In the move/action panel UI class, several local variables have meaningless names: `temp`, `s`, `data`, and a loop variable also called `temp`. The logic is simple, but it is hard to follow in the label-refresh code and in the action button press handler. The wanted outcome is that each of these locals is named for what it holds: the label's position, the key of the current move, the parts of a button's name, and a dictionary entry. Behaviour must not change at all. Readers should be able to understand what the vertical label ends up showing without tracing the assignments.

Today the panel setup copies `m_VerticalLabel.transform.localPosition` into a local called `temp`, sets its z to -0.5, and writes it back. The refresh routine walks `m_ActionListButtons` and records the key of whichever button is disabled in a string called `s`, which starts empty. That string is then passed to `GetLocalizedName` to set the vertical label. In `ActionButtonPressed`, the GameObject name is split on '|' into `data`. The last element is used three times: to invoke `ActionButtonPressedEvent`, to decide which button to disable, and to localize the label text. The foreach variable there is also called `temp`, even though it is a `KeyValuePair<string, UIButton>`.

I'll rename these to `position`, `currentKey`, `nameParts` and `pair`. `pair` matches the name the refresh loop already uses for the same kind of iteration, so the two loops read the same way. I considered pulling `nameParts[nameParts.Length - 1]` into its own local, since it is indexed three times. That would be a small structural change rather than a pure rename, though, so I'm keeping to renames only and leaving the indexing as it is. The existing comments already explain intent, and they still match the new names.

Nothing outside these methods is affected. All the names are locals, there is no reflection or serialization involved, and the `go.name` format is untouched. The behaviour to keep the same is worth confirming. The label's z stays at -0.5. When no button is disabled, `currentKey` stays empty and `GetLocalizedName` still receives an empty string. Pressing a button still fires the event with the last '|' segment and disables only the matching key's button. A quick check in the scene should confirm those three things. Beyond that, a compile is enough verification.